The settings form misbehaves in several ways. Filling the language list and selecting the saved language happens on a worker thread, which can fail with cross-thread errors. A missing form culture is applied anyway. On save, the credentials check still contacts the Manager after the URL has already been rejected. An exception leaves the form looking accepted. A name like jsmith@corp is stored with the domain and user swapped. For non-Windows logins, the save-credentials setting is overwritten by the check box even when authentication fails. Each of these should behave correctly.

The load routine runs on a worker thread, and its comment says it applies the form's culture before reading any resources. It assigns globalCulture to the thread's CurrentUICulture and CurrentCulture without checking it, and the save path does the same. Setting a thread culture to null is not what I want. When no culture has been chosen, the thread should keep its own. I am wrapping both pairs of assignments in a null check so that the thread's existing culture stays in place.

That same routine sets cmbBoxLang.DataSource and cmbBoxLang.SelectedIndex directly, from a thread that does not own the control. WinForms does not allow this. I am sending both through InvokeForUI with a MethodInvoker, which is the form's own way of reaching the UI thread, so I do not need a second mechanism. I still compute languageIndex on the worker thread and only capture it in the delegate. The lookup stays where it is, and only the control writes move. The two delegates run in order, so the data source exists before the index is set. A culture that is not found still gives -1 and no selection.

In the save routine, ValidateCredentials currently runs no matter what. An existing comment admits it reaches the Manager and may update Settings even after an earlier step failed. That means a rejected location URL still produces a network check and side effects. I am making the call conditional on AcceptChanges and using AuthCheck.Failure when it is skipped. The reporting guard already checks AcceptChanges, so a skipped check still reports nothing. In the catch block, AcceptChanges was left as it was, so an exception thrown after it had been set to true could leave the caller treating the save as accepted. I am clearing it there before ManageError shows the URL warning.

The username split treats both forms alike, taking part 0 as the domain. For CORP\jsmith that is correct. For jsmith@corp it makes "jsmith" the domain and "corp" the user. I am checking for an '@' in the text. When one is present, part 1 is the domain and part 0 is the user. Otherwise the old order stays. Any count other than two still keeps the whole text as the user name. That covers a mixed entry like a\b@c, which probably splits into three parts, assuming separators holds both characters. I need to confirm that.

At the end of the credentials check, Settings.SaveCredentials was set from chkBoxSaveCredentials.Checked after any outcome. A failed check could therefore still turn saving on. For Windows login the flag is cleared earlier, and this line then wrote the check box value back over it. I am narrowing the final step so it only forces the flag off when IsWindowsAuth is set. For other logins the flag is probably set wherever credentials are stored on success. I need to look at that path to be sure the check box is still honoured when authentication succeeds.

Tests should pin down several things. Loading with a null globalCulture should leave the thread culture unchanged. The language combo should populate and select correctly when loaded off the UI thread. A bad location URL should never reach ValidateCredentials. An exception during save should leave AcceptChanges false. Splitting jsmith@corp should give domain corp and user jsmith, while CORP\jsmith should keep its current result. With Windows login, SaveCredentials should end up false. With other logins, a failed check should not set SaveCredentials from the check box.